Several test classes each carry their own way of reading the relay's service log and of switching the Professional edition on or off. Those copies drift apart: one reads the log by a hand-built path. Tests should share one helper on the test relay, so log and edition handling stay consistent.

Today TestRelay offers Pro(Action), which sets LicenseState.TestOverride to a Professional LicenseInfo, runs the test, and clears the override in a finally block. It does not offer a plain on/off switch. The delivery tests therefore keep their own Kit.Pro(bool), and the DKIM tests rebuild the override inline. The rewrite, plugin and LDAP tests each glue the files under data/Logs together on their own, and the LDAP test builds that path from relay.Dir instead of Config.Global.DataDirectory. I'll add Pro(bool) to TestRelay and have Pro(Action) call it, so the override is built in one place. Next to TrackingText I'll add ServiceLogText, which reads DataDirectory/Logs.

Unlike the old private helpers, ServiceLogText returns an empty string when the Logs folder does not exist yet. That fits "as far as it is written" and turns a would-be exception into a normal assertion failure. I then need to remove the local helpers and the Licensing, IO and Linq usings that are no longer used in those files. I also have to move the DKIM Pro wrapper onto TestRelay.Pro while keeping its DnsResolver.TxtOverride reset. The tests themselves show whether this holds: they should still pass, and the override should be cleared after every test.